The "last week" presets on the revenue analysis screen give the wrong range. Sunday–Saturday should cover exactly seven days, but it also pulls in the following Sunday. When last week's base day already falls on the target weekday, the range shrinks to a single day. The Monday–Sunday preset has the same faults. One analysis, the per-service breakdown, also ignores month mode and builds its own dates. The totals from these presets should cover exactly the intended week, and every analysis should use the same period. The customer report and the income/expense report share these presets and need the same fix.

Right now btnxem_Click builds the end bound outside month mode as dtp2.Value.Date plus one day, and every query compares with "< @datetime2". The idea is to include the whole of the day shown in dtp2. The week presets clash with that. Case 9 starts both pickers at frmMAIN.ngaygio.Date minus seven days, walks dtp1 back to Sunday and dtp2 forward to Sunday. So dtp2 already holds the first day after the wanted week. Adding a day on top makes the range run through that Sunday, which gives eight days. Case 10 does the same with Monday as the start day.

There is a second fault in the presets. dtp2 starts on the same day as dtp1. If that base day is already the target weekday, neither loop moves anything, and the range becomes a single day. If I start dtp2 one day after the base, the forward walk always lands on the next Sunday (or, for case 10, probably the next Monday) strictly after the base. dtp1 still walks back to the start of the week containing the base, so the result is always seven days. From a Saturday base, dtp2 starts on Sunday and stops there. From a Sunday base, dtp1 stays put and dtp2 walks to the Sunday after. Both give seven days.

I could keep the "+1 day" in btnxem_Click and shift the presets back a day instead. But then the pickers would show an inclusive end, while the comments elsewhere describe the presets as ending at midnight or at the current time. I would rather treat dtp2 as the exclusive bound and use it as set. Month mode keeps its own computation of the first day of the next month. The per-service query is also the odd one out: it passes dtp1.Value.Date and dtp2.Value.Date plus a day straight to the query. I will pass datetime1 and datetime2 instead, so it follows month mode and the same end bound as every other analysis. The summary comment needs to change too, because only dtp1 loses its time now.

The same case 9 and case 10 preset code sits in frmbaocaokhachhang and frmbaocaothuchi, and both get the same one-day offset. One edge case needs checking. If someone picks a date in dtp2 by hand, the value keeps whatever time part it already had. With dtp2 used as set, that may cut the last day short or drop it entirely. I should see how each of those reports builds its own end bound, so that a preset means the same thing on every screen.

For tests, I would fix frmMAIN.ngaygio on a Wednesday and on each edge weekday. Case 9 should give Sunday 00:00 to the following Sunday 00:00, and case 10 Monday to Monday, each exactly seven days apart. Data stamped at the end-boundary midnight should be excluded. The per-service analysis in month mode should match the month's first day through the first day of the next month.